Several domain-model interfaces, INvBlockDataMapping among them, redeclare members that callers do not need through the interface, for example BelongsToAutosarProjectFile. This bloats the public surface and makes the interfaces harder to maintain and implement. The interfaces should expose only members that are actually used through them.

INvBlockDataMapping extends IARObject and ISplitCarrier and also declares its own BelongsToAutosarProjectFile(IAutosarProjectFile), before properties such as ReadNvData. IAccessCount and the mode instance-ref interface do the same, and the data-type interfaces list many helpers and multiplicity getters. My guess is that these were added for convenience and few or no callers reach them through the interface type. I'd rather remove the declaration from the interface than move it to a shared base interface, because the goal is a smaller surface, not a reshuffle of where members live.

Any caller that invokes BelongsToAutosarProjectFile through an INvBlockDataMapping reference would stop compiling. Before removing it I need to search the project for such calls. Calls through the concrete class are unaffected if the implementation stays there, which still needs checking. A build of the whole solution is the main test. Existing tests on project-file assignment should also still pass.